The crate-screen startup tests do not exercise the real start-up. Their helper builds its own crate display object, injects it by hand, runs the crate fetch itself and opens the screen directly. So a broken main scene, for example a missing or unwired display or a start-up that never fetches crates or never opens the screen, would still pass. The helper should load the actual main scene and rely on the start-up to fetch the waiting crates and show the crate screen. After the last crate is finished, the tests should check that the player lands in the garage.

Right now `OpenCrateScreen` registers replies for operations 78 and 80, then calls `Start()`. It creates a bare GameObject with an `OpenSalvageCrateDisplay` and a `PlayMakerFSM` and injects the display through the container. It then runs `FetchCratesRoutine` through `TaskRunner`, ticks one frame and calls `crates.OpenScreen(2)` itself. None of the scene's own wiring is involved. The display is not the scene's instance, the fetch is not started by start-up code, and the screen opens because the test says so. The finishing test checks only that `root.screens.IsVisible()`, `crates.IsInteractive()` and the first spawned cube object are all false. That says the crate screen went away, but not where the player ended up.

I want the helper to load the scene with `MainScene.Load()`. It should take the display the scene already holds, found with `GetComponentInChildren<OpenSalvageCrateDisplay>(true)` on the `UnityContext`, and include inactive objects because the screen starts hidden. Then it waits with `EngineHost.RunUntil` for `IsScreenActive(GuiScreens.OpenSalvageCrateScreen)`, bounded at 100, and asserts that the wait succeeded. A fixed frame count would be brittle, and an unbounded wait could hang the run. The cube-type loading through `ICubeTypeRepository` and the cube-data cache clear with the reply for 48 stay as they are. I register the 78 and 80 handlers only after the load. Probably the scene load sets up or resets the server state, and the crate requests go out on later frames anyway. I should confirm that ordering against `MainScene.Load` so the handlers are not dropped. The scene's display must also get its state machine from the scene itself, because I no longer attach one.

In the finishing test I replace the visibility check with a bounded wait for `GuiScreens.Garage` to become active. I keep the separate assertion that `crates.IsInteractive()` is false and that the first spawned cube object is gone. The outcome that matters is returning to the garage, not just the crate screen being closed. The existing single `RunFrame` before the wait can stay, since the wait tolerates extra frames.

The tests should pin down three things. The real start-up must fetch crate "a" and crate "b" from the 78 reply and open the crate screen without help. The scene must carry a wired `OpenSalvageCrateDisplay`. Finishing the last crate must lead to the garage with the crate cubes cleaned up. Other tests that use `OpenCrateScreen` now get the scene's display instead of a hand-made one, so I need to check that their `Run<...>(display)` calls still reach the right state machine.